The steel strength table returns wrong values in the thickness band just below "t > 40 & t <= 63": the yield strength is too low and the weld tension strengths for quality grades 1/2 and 3 are wrong. Concrete grade C45 is also missing from the material lookup, so C45 members cannot be checked correctly. Both matter because design checks rely on these values.

In the steel branch that comes just before the "t > 40 & t <= 63" band, probably the mid thickness range, f is 295 and fv is 170, but fy is also 295. The yield value should sit above the design strength f, so it should be 335. The weld values look swapped or mistyped: ftw12 is 250 and ftw3 is 260, which puts the lower-quality grade 3 weld above grades 1 and 2. For butt welds of grades 1 and 2 the tensile strength should equal the compressive value fcw of 295, and grade 3 should be 250. I only correct these three numbers and leave f, fv, fcw and fvw alone. A test should check this band's fy, ftw12 and ftw3, and confirm that f and fcw are unchanged.

In the concrete lookup, the chain jumps from the branch with fc 19.1 and ft 1.71, which is C40, straight to C50. So Mat == "C45" matches no branch. It probably falls through to a default or leaves the values unset, and I still need to check which. I add a C45 branch between those two, following the existing pattern, with fck 29.6, ftk 2.51, fc 21.1 and ft 1.80. I also need to check whether any material selector or UI list offers C45 at all. A test should select C45 and assert these four values.